The entity code indexes each player's entity lists and tags entity types with bare numbers like 0, 2, 3, 5, 6 and 8. Readers cannot tell that list 2 holds black holes or list 3 holds defenders without hunting through constructors. Comments explain the numbers instead of the code naming them. The type indices should read by name everywhere, so the lists and the tags cannot drift apart.

In the StrongEntity logic, checkIfSafe loops over p.entities[2] to count nearby protectors within 37.5 units. The closest-friendly-defender search walks owner.entities[3]. Another scan loops i from 0 to 5 over each player's lists and casts every element to StrongEntity. The comments have to spell out "list 2" and "list 3" because the literals say nothing. The BlackHole summary even warns that whichEntity 2, BuildRadii[2] and the 2 passed to the base constructor must be kept in step by hand. That warning shows how fragile the raw numbers are.

I'll use named index constants instead: BLACK_HOLE, DEFENDER, ENERGY_NODE, PROJECTILE, EFFECT, and ENTITY_BUILDABLE_MAX for the bound of 5. Every place that builds, tags or reads these lists should use them, including BlackHole, Defender, the shockwave effect and Projectile. An enum would force casts at every list index, so plain integer constants keep the call sites unchanged. Each constant must equal the old literal, and ENTITY_BUILDABLE_MAX must be 5, so that no behaviour changes. The StrongEntity cast in the scan still relies on the first five lists holding only strong entities. A test should confirm that the protection count, the defender distance and the game-over checks give the same results as before.